When the monitor window is hidden, minimized or the session is away, it currently throws away every grid, signature and counter. It also drops the loaded history months and the compare result. On return everything is rebuilt from scratch, history paging starts over, and a compare run in progress is discarded. The view should come back exactly as it was left, while the hidden window still gives back memory.

At present TrimWhileHidden runs on every hidden tick. It nulls the ItemsSource of the master, slave, pair, event, history and compare grids, and clears _mrowsShown, _srowsShown, _pairSig, _eventTop and _cmpShown. It resets _eventCount, _histVersion, _histOlder and _histFrom. It clears _cmpPairs and sets _cmpLoaded to false. So the user pays for a full rebuild each time the window is shown again, and loses the older history months and the compare result. The compare loader also checks _cmpLoaded after its await, so a load that finishes while the window is hidden is thrown away.

I'll keep all of that state and only free memory. A single GC.Collect per hidden spell is enough. Calling it on every tick would be wasteful. _statusBuilds counts up on visible ticks, so I'll store its value in a new _trimmedAt field, starting at -1. If it still matches, nothing has been shown since the last collect and I return at once. Once TrimWhileHidden no longer clears _cmpLoaded, the loader's check on it is left over. That check and the "hidden meanwhile" wording in its comment need to go, while the generation check stays. A test could pin down that the grids, the history range and the compare result survive a hide-and-show cycle.